The child-collection routine builds two timestamps that are never read, so the compiler warns about unused locals and readers may think timing is measured. The parameterless helper overloads also carry redundant casts on null. This should be cleaned up without changing behaviour.

Today collectChild checks whether the transform has any children and, if so, creates a TimeSpan from DateTime.Now.Ticks before and after the loop. The values go into timeStart and timeCollect, which are scoped inside their if blocks and never used. They are leftover instrumentation that only produces warnings and a little wasted work. I will drop both blocks and keep the loop that fills cachedNames exactly as it is, including how it handles names it has already seen. Removing the checks also covers the case with no children, since the loop simply does not run.

In initComponent<T>() and initChild(name), the null argument is cast to Transform. I want to pass a plain null. This only compiles if no other overload with a reference-typed parameter at that position competes for null. I need to check the other overloads of both helpers, and any change made to them alongside this, before I rely on it. A test should confirm that both helpers still route to the Transform-based overload, and that collectChild still fills cachedNames from the transform's children.